The BoM tree view shows wrong component quantities when a product tree is defined for a batch size other than one. Right now each child gets the raw line quantity as its base quantity, and its effective quantity is the parent's quantity times that raw value. A tree built for a batch of 10, for example, shows ten times too much of every component. Component quantities should be per one unit of the parent item, and they should multiply correctly down nested subtrees. Only then do the displayed requirements match what production actually consumes.

Today the constructor loads the component lines and groups them by ParentItemSBO. It sets the root's BaseQuantity and Quantity to one and then recurses through BuildTree. For each line, the child's BaseQuantity is line.QuantitySBO as stored, and its Quantity is node.Quantity times that value. The line quantity in a product tree, though, is relative to the tree header's own quantity, which is the batch the tree produces. The code never looks at the header, so any tree whose header quantity isn't one inflates or deflates every level beneath it.

The fix is to normalise each line by its parent tree's header quantity. I load the headers once, using ProductTreesGetByProductCodes with the keys of the lines dictionary. Those keys are exactly the items that have children, so they are also the only nodes BuildTree will ever look up. I store TreeCodeSBO → QuantitySBO in a dictionary that uses BxCoreUtility.DictionaryEqualityComparer, the same comparer the item codes are probably matched with elsewhere. I pass that dictionary through the recursion. In the loop, BaseQuantity becomes line.QuantitySBO divided by treeQuantities[node.ItemCode], and Quantity becomes node.Quantity times the normalised base. I prefer one bulk query up front to a per-node lookup, because the data is already fetched in bulk the same way and the recursion can stay pure.

There are edge cases. The lookup runs only after lines.TryGetValue has succeeded, so a parent with lines but no header row would throw KeyNotFoundException; that needs a look at whether lines without a header can exist. A header quantity of zero would throw a divide-by-zero exception. Operation rows never recurse, so their quantities are only normalised against their parent, which is correct. The circular-dependency check and the path handling stay as they are.

A test should build a two-level tree with a root header quantity of 2 and a subtree header quantity of 4. It should then assert both the BaseQuantity and the cumulative Quantity at each level. It should also confirm that trees with header quantity one produce the same results as before.